In the routine that reads rivers, reaches, nodes and profiles from the controller and drives the progress bar, some local variable names say nothing true about what they hold. The node total is called `basicMode`, and `nTest` is a copy of `nProfiles`. This makes the progress-bar setup and the profile loop hard to follow. The names should describe what the variables hold, and behaviour should not change.

Right now `basicMode` is declared next to `upMode` and `downMode`, so it reads like a third mode flag. In fact the first pass adds each reach's `nNodes` into it. That total then sets `progressBar.Maximum`, and a check of `>= 1` decides between the 1-based range with step 1 and the 0..0 range with step 0. `nTest` is assigned from `nProfiles` and never changes. It guards both passes and bounds the profile loop `for (m = 1; m <= nTest; m++)`. Both names hide intent. A reader has to trace `basicMode` to see it is a count, and has to check that `nTest` is only an alias.

I'm renaming `basicMode` to `totalNodes` and dropping `nTest` so that `nProfiles` is used directly. I'm not adding a clearer alias, because nothing in these lines changes `nProfiles`, so the copy adds nothing. `upMode` and `downMode` keep their values. The `>= 1` threshold, the zero-node branch and the loop bounds all stay the same. If `nProfiles` were written somewhere in between, this would matter, so I'll confirm it isn't before relying on that. Other files are getting the same kind of cleanup. No test should see any difference: the progress-bar range for zero and non-zero node counts, and the profile iteration count, should be unchanged.